The player script has several names that make it harder to read than it needs to be. A local flag for "a shot was fired" is called `sms` and is explained only by a Russian comment. The colliding enemy is held in a variable misspelled `exemy`. The shield power-out handler is named `BubbleShieldPowerOutdHandler`, with a stray "d". Rename these to clear English names so that anyone can read and search the code without guessing. The cleanup should keep gameplay exactly as it is: shooting, collision damage and bubble-shield behaviour must not change. Similar naming fixes are wanted in other scripts as well.

In the shooting branch, a boolean named `sms` starts false. It turns true when any enabled weapon that `CanAttack` fires through `weapon.Attack`. After the loop, it gates the backwards walk over `controllerGame.AmmoManager.AmmoCount`. The name means nothing without the Russian comment beside it, so I will rename it `shotLaunched` and drop the comment, since the new name says the same thing. The collision handler looks up `EnemyScript` as `exemy`. That is a plain typo. I will call it `enemy` everywhere it is used: the `damageFromPlayerCollision` check, the `HealthScript` lookup, the `collisionPlayerInstantDeath` check and the final `collisionDamageToPlayer` read.

The handler `BubbleShieldPowerOutdHandler` has the same kind of typo, and it needs more care than a local rename. The method is named in three places: its declaration, the `+=` subscription to `PowerOutEvent` when the shield is created, and the `-=` unsubscription in the kill path. All three must change together. The unsubscribe builds a new `System.EventHandler` from the method group, and .NET removes a delegate by matching target and method, so the removal keeps working after the rename as long as both sides name the same method. If one site were missed, the build would fail. It would not silently leak a handler.

I considered a wider cleanup, such as switching the subscriptions to bare method-group syntax or caching the `GetComponent<Rigidbody2D>()` call. I am leaving those alone so that this stays a rename-only change that is easy to review. One risk is outside C#. If a Unity scene, animation event or `SendMessage` string refers to `BubbleShieldPowerOutdHandler` by name, it would break quietly. The method is private and only wired through events here, so this is probably not the case, but I should search the project for the old string to be sure. The other renames are locals, so they cannot affect serialized data.

Related renames are going in elsewhere in the same sweep, such as `VertDistance` becoming `vertDistance` in `Enemy3Body`. Those are independent of this file. For verification, a compile catches any missed reference. A quick play-through should then confirm three things: firing still consumes ammo, ramming an enemy still applies `collisionDamageToPlayer` or instant death, and the bubble shield still detaches and clears `PlayersShieldPower` when its power runs out.